The migration wizard can show results that belong to inputs the user has already replaced. After New, or after the source or target is cleared, an analysis that was still running can finish and bring back pre-checks and mapping findings for the old inputs. If the side-by-side diff is refreshed twice in quick succession, or reset while a refresh is running, stale rows can land in the list. Reloading the target can also give a port its same-named target even though the user had already mapped a different port to it, so two ports end up with one target. The wizard should show only current results and never silently duplicate a mapping.

There are three problems and they share a shape. In the analysis path, when `_source` or `Target.BuildProfile()` yields null, I set `_analysis` to null, publish and return. But an analysis started earlier for valid inputs can still be in flight. It is guarded by `_analysisVersion`, and the early return never advances that number, so the old run still looks current when it completes. Incrementing `_analysisVersion` on that branch is enough to make it discard itself. `RefreshDiffAsync` has no guard at all: it clears `DiffRows`, awaits `ConfigDiff.SideBySideRows` on `Task.Run`, then appends. Two overlapping refreshes, or a reset that runs during one, leave rows from the wrong run.

For the diff I'll use the same pattern the analysis already uses instead of inventing another one such as cancellation tokens. A `_diffVersion` counter is taken at the start of each refresh and checked after the await, and the reset path bumps it before it clears `DiffRows`, so a refresh running across a reset drops its rows. Cancellation would also need `ConfigDiff` to accept a token. The version check is local and matches the code around it.

The mapping bug is in `RebuildPorts`. A row keeps its prior target if that target still exists. Otherwise it falls back to the target with the same name, and that fallback ignores whether another row already holds that target. If port1 was mapped to port2 and the port2 row was unmapped, reloading the target gives both rows port2. The fix is to take the fallback only when no entry in `prior` has that name as its value. The row that already holds it keeps it through the first branch. A test should pin this down: map port1 to port2, unmap the port2 row, reload the same target, and expect the targets to read port2, null, null. For the analysis fix, a test should call New, wait for the in-flight analysis to finish, and assert that `PreChecks` and `MappingFindings` stay empty.